The Shaman ability's damage loop chooses which characters to hit with a tangled condition. It checks the caster twice, and its comment does not match the effect. The rule should read plainly: players, caster included, are never hit, and every other character is. This keeps later edits from breaking it.

Inside the loop over allCharacters, the current code builds otherPlayer from Context.SetParams(item as Player, Context.ExcludeProperty) and Candidate.SetParams(item, localPlayer, Candidate.RemoveProperty). It then requires !otherPlayer and repeats the Candidate call. If the Context call is true for players and the Candidate call is true for anyone who is not the caster, as the names and comment suggest, the condition comes down to "not the caster and not a player". Since the caster is a player, that is just "not a player". The extra Candidate call adds no filtering, and the comment about "other players" misleads readers.

I plan to gate Role.SetParams on the negated Context check alone and update the comment. I'm not rewriting the helpers, because they are probably used elsewhere. The one thing left to confirm is that localPlayer is always a Player, so the caster is never a non-player character. A test should cast the ability near a creature, another player and the caster. It should confirm that only the creature takes damage.